The Liang deduction calculators no longer build against the current core types. They should compile again and add a parsed numeric deduction value onto the running total exactly as before. The base is a stored 0 key if one exists, otherwise the current Value.

Today the calculator reads the deducted property's ComputeValue as a string and returns early if it does not parse as a double. Otherwise it takes the base from o.Values[0] when key 0 exists, else from o.Value with a null fallback of 0.0, and stores base plus p2 back into o.Value. The `?? 0.0` probably no longer compiles because Value appears to be a plain double now. The calculator also needs the UserExtensions and Helpers namespaces for the extension methods and helpers it relies on. I drop the fallback rather than casting to a nullable, because a non-null double needs no default. The sibling Liang calculators carry the same expression and need the same fix.

A test should pin down three cases. With Values[0]=2 and p2=3, Value becomes 5. With no 0 key, Value 1.5 and p2 0.5, Value becomes 2.0. A non-numeric string leaves Value untouched.